The most-important-rules page shows cached rules in whatever language they were saved in. After switching the app language, the offline page still opens and shows rules in the old language. Cached rules should belong to one language, and offline the page should show and open only for rules cached in the current language.

Today HasMostImportantRuleContent takes the first row of MostImportantRuleLocal without any filter. GetMostImportantRuleList returns the whole table. The comment says outright that the rule table has no language column, so any row counts as cached content. The other local tables, such as the local authorities, are already checked with a language argument. I'll follow that pattern: both methods take a language string and filter on a Language field of MostImportantRuleLocal. That model probably still needs the property added. Clearing and refilling the table is left alone.

The callers must change to match. The page that loads the list passes PersistanceManager.GetLanguageName(). The offline check uses the same value, so with no rows in the current language it reports no content and the page does not open. Both places that build MostImportantRuleLocal rows must stamp Language with that name. Otherwise new rows never match. A test should insert rules marked "en" and check that "en" finds them while "de" reports no content and an empty list.